When a user deletes folders or files from their local sync folder and signs in again, the next sync does not restore them properly. Nested subfolders and their files are not brought back reliably. The "file(s) or folder(s) missing" count is wrong. A restored folder can even appear nested inside itself, for example docs/docs. After re-sign-in, every missing item should be restored exactly where it was, with no error reported: top-level files, whole folder trees with subfolders, and individual files deleted from a surviving folder. It matters because sync is supposed to make the local copy match the server.

The client builds `filesToDownloadOnClient` as a list of entries that end in `AppGlobals.separator1`, with fields inside each entry joined by `AppGlobals.separator2`. The download routine, though, splits that string on `separator2`. So `files` holds individual fields rather than entries, and the `(files.Length - 1)` count in the status message is wrong. Splitting on `separator1` gives one element per entry plus the empty element after the trailing separator. That is why the unchanged `Length - 1` then reports the right number of entries.

The entry layouts also disagree with each other. Where files would be queued because their size differs (though that branch compares `xmlNodes2[0]["bytesSize"]` with itself, so it is never taken), or because they must be moved back, the code writes type, label, filepath, bytesSize. I'll put filepath second, so the order is type, filepath, label, bytesSize. That is probably the order the parsing side reads by index, though I still need to confirm it against the consumer and against what `CheckIfParentFolderIsInDownloadList` looks for in `filesToDownload`. The two places that queue missing folders into `filesToDownloadOnClient` write only type and filepath, with no label. Any consumer that expects a fixed field layout then reads the path as the label and finds nothing after it. Adding the label between type and filepath gives folder entries the same three leading fields as other entries in that list. I'd rather fix the producers than add special cases for short entries in the parser, because a single layout keeps every reader simple. One edge case needs care. Labels and paths must not contain either separator, or the split breaks again. I'm assuming that already holds.

On the server, the compression that feeds the restore is also wrong. The top-level call passes the folder itself as the source path. The recursive call appends each subfolder's name to `sourcePath`. Together these most likely produce entry names like docs/docs inside the archive. That part needs its own fix, so that relative names are computed from the folder's parent and the same base is kept through the recursion.

The test should pin down the full scenario. Create a top-level file, a folder with a nested subfolder, and a second folder with two files, then upload and log out. Delete the nested folder tree and both files from the second folder. Sign in again and sync. Then assert that `ClientHandler.ErrorText` is empty, that every file comes back with its original contents, and that no docs/docs directory exists.